The binding for the DevExpress Android CollectionView list item view provider shows its index-based lookups, GetViewByIndex and GetViewTypeByIndex, with an unclear parameter name, p0. This tells consumers nothing about what the argument means. The parameter should be named index on the interface, on the invoker and on the test doubles that implement or mirror it. Callers and implementers then see what the argument is, and the code reads consistently.

Right now IDXListItemViewProvider declares GetViewByIndex(int p0) and GetViewTypeByIndex(int p0). The invoker's native callbacks n_GetViewByIndex_I and n_GetViewTypeByIndex_I, and its managed wrappers that pack the argument into a JniArgumentValue, all use the same name. In this file, ListItemViewProvider implements the interface and logs each call through Log. JavaListItemViewProvider mirrors the Java-side methods getViewByIndex and getViewTypeByIndex. Both copy the p0 name. Only the name is wrong. The Register attributes, the JNI signatures "(I)Landroid/view/View;" and "(I)I", and the argument order stay as they are, so runtime dispatch is unaffected.

I'm renaming only these two methods. Their meaning is clear from the method names. CheckView, RecycleView and UpdateView take a View and one or two ints whose roles I can't pin down as confidently, so they keep p0/p1/p2 for now. I'm changing the parameter name in the implementing classes too, not only in the interface. Otherwise the doubles would drift from the interface, and anyone passing the argument by name would hit a mismatch. The logged call name and the argument value passed to Log don't change. So any test comparing the C# and Java call logs should still match, and that is what I'd check: the same index flows through both sides and is recorded identically. Other binding metadata and other implementers in the project probably still use p0 and need a look.